When the offerings report form (and the other report forms that customize the print preview) loads under Mono, it fails before the form is usable. The load code assumes the print preview dialog's second child control is a ToolStrip, and that is not true on Mono. The form should load on both .NET and Mono. In both cases the preview's print button should still open the print dialog, so users can choose a printer and page range before printing.

Right now the Load handler builds a ToolStripButton. It takes the button's image from CType(PrintPreviewDialog1.Controls(1), ToolStrip).ImageList.Images(0), removes item 0 from that strip and inserts the new button, wired to PrintPreview_PrintClick. Under .NET, Controls(1) is the preview's ToolStrip. Under Mono, the preview apparently uses an old-style ToolBar there, so the cast throws while the form is loading. The cause is the unconditional cast, not the button logic itself. I want to keep the .NET path exactly as it is, so I'll guard it with TypeOf PrintPreviewDialog1.Controls(1) Is ToolStrip. In the other case I'll hand the dialog and the handler to a shared helper, printClass.ReplacePreviewPrintButton, which swaps the ToolBar's print button.

I'm not copying a ToolBar variant into each form because the same block appears in annual_acc, Report_receipt, Report_offerings, Report_ledger, Report_FD_Register and probably others. One helper keeps the Mono handling in one place, and every form gets the same if/else. The helper still needs a careful look. It must cope with a ToolBar that has no buttons or no image list, and it should leave the dialog usable rather than throw. Tests should cover two things. On .NET the first toolbar item is our button and its click reaches PrintPreview_PrintClick. On Mono the form loads and the preview's print button opens the print dialog instead of printing straight away.